The tests that drive modal dialogs each carry their own timer loop, and they behave differently. The one in SharedComponentsTests handles only the first dialog. Some leave the timer running if the action throws. I want one shared way that handles every modal dialog an action opens and always cleans up.

Today three test classes each build a WinForms Timer that polls Application.OpenForms for a modal form. SharedComponentsTests' EnDialogo calls reloj.Stop() as soon as it finds a dialog, so any later dialog the action opens is never handled. CodPromocionesTests' LeerDialogo runs accion and then stops the timer with no Try/Finally, so an exception leaves it ticking. None of the three dispose the timer. I'm adding a public EnDialogos to the DialogosPrueba module. On each tick it applies the callback to the first modal form it finds and closes that form only if it is still visible, so a callback that clicks Aceptar works too. The timer stops and is disposed in a Finally.

Polling keeps going after the first hit, so several dialogs in sequence are all seen. The callers that used to close every modal in a single pass now handle one per tick, which is probably fine because modals stack. LeerDialogo's interval drops from 200 to 100. All three test classes move to the helper. A test should pin down that two dialogs in a row both reach the callback, and that the timer is stopped when accion throws.